The three stock bill list queries (use bills, report-bad bills and other bills) each build the same five parameters by hand: begin date, end date, operator, sheet number and branch. The copies have to stay identical, so any change to a name, type or size means editing three places and hoping none is missed. I want a single shared definition of those parameters that all three queries use. Each query must still call its own procedure with exactly the parameters it sends today. Callers and the database procedures stay untouched.

Right now StockGetUseBillList, StockGetReportBadBillList and StockGetOtherBillList each create an inline DbPars array with the same five entries. Those entries are @BeginDate, @EndDate, @OperId, @SheetNo and @BranchNo. Every one is SqlDbType.VarChar with Size 500, and each takes its value from the property of the same name on the request. The three methods differ only in the request type and the procedure name they pass to SelectSqlByDataSet: ma_pr_stock_get_use_bill_list, ma_pr_stock_get_report_bad_bill_list and ma_pr_stock_get_other_bill_list. The problem is the triplication. The procedures probably share one parameter contract, but nothing in the code says so. A future edit to one copy can silently drift from the others.

I'll add a private static method next to the other members that takes the five values and returns a freshly built array. Each of the three methods then passes its request's fields into it. I pass plain strings instead of a request object because the three request types are distinct: StockGetUseBillListReq, StockGetReportBadBillListReq and StockGetOtherBillListReq. I don't know whether they share a base class or interface, and I'd rather not change the model types to find out. Passing strings keeps the helper independent of them. It also leaves room for a different caller to supply values from elsewhere.

One alternative the code invites is a static readonly array of DbPars that each method fills in. I'm rejecting that. DbPars instances are mutable and hold Value, and the data helper may well attach them to commands or change them. Sharing instances across concurrent requests would be a real hazard, so the helper must build new objects on every call. I'll say so in its summary comment. I also considered one generic "bill list" method that takes the procedure name. That would merge the public API surface, and these are public virtual methods that subclasses may override independently. Keeping the three entry points and sharing only the parameter construction is the narrower change.

On edge cases: I'm assuming the request properties are strings, because the helper's parameters are typed string. If any of them is a different type, the call won't compile and I'll see that immediately. Null values pass through exactly as before, because the helper only assigns Value, the same as the inline initializers did. The parameter order, names, types and sizes must match the old arrays exactly, since stored procedure binding here is probably by name but could depend on order inside the helper. I'll copy the entries in the same order.

Nothing else should need changing. The method is private and the public signatures stay the same. Other methods in the file, such as the sheet brief list query with its @OrderType parameter, have different parameter sets and stay as they are. It's worth checking whether other query methods in this class repeat the same five-field block and could use the helper too. I'll leave that for a separate decision.

A test should call each of the three methods against a stubbed GetDBHelper and capture what reaches SelectSqlByDataSet. It should assert the procedure name, ProcessRMType.SqlStore, and the five parameters: their names, VarChar type, size 500, order and values. It should also call the same method twice and check that the two arrays and their DbPars elements are different instances.